When a player's saved level is the last one on a page, for example level 19 with 20 items per page, the level list opens on the next page. The puzzle they need to play is hidden. The list should open on the page that holds their current puzzle.

Today the starting page is computed as (PlayerLevel + 1) / ItemsOnPage. The comment reads level 19 as landing on page 1. But PlayerLevel appears to be a zero-based index: with a saved level of 19, the button the player needs is labelled [20], and that sits on page 0. The extra +1 pushes every level at the end of a page, such as 19 or 39, one page too far. Every other level divides to the same page either way, which is probably why the bug went unnoticed. Dividing PlayerLevel alone by ItemsOnPage matches how the items are numbered, so I drop the +1 and fix the comment example to show 19/20 as page 0.

One edge case deserves a look. Once the level reaches TotalPuzzlesNumber, the division may land on an index equal to _pages, one past the last page. A flow test should pin down the main case: starting from a save with ShapesLevel 19, opening Shapes should list [20] and select page dot 0.